The pump configuration has two problems. The solvent type ID list stays empty for 1100/1200 series pumps because it is filled for the wrong series. The solvent type button opens a read-only list, so users cannot edit solvent types through the shared configuration.

The ID list is built only when ConfigBO.Config.DeviceCapability.DeviceSeries equals DeviceSeriesEnum.LC1120. Every other series leaves it empty. In the series enum, LC1120 is the value behind Series1100 and LCMIDRANGE. The 1200 names (Series_1200, Series1200, _1200) all alias LC11001200. So the 1100/1200 pumps never get their type IDs. I am switching the comparison to LC11001200 and keeping the switch on SupportedPumpCapabilities.DeviceType as it is. One comparison against the base value covers every alias. I do not need to list Series1200 or Series_1200. Cobra and InfinityIIDevice are separate values, so they still get an empty list, and so does LC1120. The callers that read the list probably need a quick look.

The dialog handler builds SolventTypeList from ConfigBO. That opens a listing, not an editor. I am replacing it with SolventTypeEdit on the same ConfigBO. It stays modal, and its result stays unchecked, because edits go through the shared ConfigBO anyway. Tests should pin down three things. An LC11001200 pump with a listed device type gets a non-empty list. An LC1120 pump gets an empty list. The handler opens the edit dialog.